When the server returns an error message, the app shows it in a modal message box opened directly from whatever thread is handling the response. Under Mono this crashes the application. The message box should appear reliably on every platform without bringing the program down.

On an error from the server, the code reads the "Poruka" element from the response document. It queues an alert built from that text and then creates a frmMsgBox with the same text. It calls frmOk.ShowDialog() right there, on the thread running this code. The comment I'm adding records the cause: drawing a window from this thread, next to the tray's UI thread, crashed Mono. Under Mono, every window here belongs on the tray's one UI thread, so a second thread opening a modal dialog is the problem.

The other windows probably already go through frmAlert.UiThread, which looks like a synchronization context captured on the tray's thread. So I'll marshal the ShowDialog call through UiThread.Send rather than invent a new dispatch mechanism. Send is synchronous, so this code still blocks until the user dismisses the box, as it does today. The form object is still constructed here, and only the showing is moved to the tray's thread. I should check that UiThread is initialised before this path can run. A test should confirm the dialog opens on the UI thread and that the caller waits for it to close.